When software is redirected to feeds served from the host and the feed host stops before cleanup runs, the target can be left with its original feeds disabled. The next time software management opens that target, those originals should come back exactly as they were. Today this does not reliably happen when the original was replaced from the host repository. The redirection must be undoable after the host goes away, and there should be a test that covers both connection sources: host proxy and host repository.

When feeds are connected from the host repository, the feed model finds every feed that is not redirected, that the target cannot reach, and that exists in the host repository. It disables the original feed of each one with DisableOriginalFeedAsync and then adds hosted repository feeds. Those hosted feeds use names from the generated repository URIs, and those names probably do not link back to the original feed's name. If the feed host stops, a later session's cleanup has nothing on the target that tells it which disabled original it should enable again. That is most likely why the restore works for the proxy case but not here.

My fix is a marker. Before I disable each replaced original, I add a disabled feed named HostedFeedPrefix plus the original's name, with the original's URI and trust flag. A later cleanup can then read that name and enable the matching original. Recording this on the target itself is better than keeping state on the host, because the host may be gone when cleanup runs. The marker is disabled, so it never becomes an active source. I still need to check that the cleanup path removes these prefixed feeds and turns the matching originals back on, and that it handles a marker that points at its own original URI.

The existing test builds the redirected state by hand, so it would not catch this bug. I will turn it into a theory over "HostProxy" and "HostRepository". Each case calls EnsureFeedsConnectedAsync for real, stops the feed host, and reopens the target through a new helper, OpenAsync, that I split out of OpenOfflineTargetAsync. It then initializes the offline feed model and asserts that the feed list equals the original list.